Product names that give their size as a fraction, such as "1/2 GAL" or "3/4 LB", are mis-parsed when we pull the size and unit out of a name. Only the digit just before the unit is picked up, so "1/2 GAL" is read as 2 gallons. Fractional sizes should be read as their real value, for example half a gallon, so comparisons and per-unit figures are correct.

The Size regex captures an integer or decimal number, optional whitespace, then a unit token. Its lookbehind only rejects a preceding digit. In "1/2 GAL" the character before the "2" is a slash, so the match begins there and the parser reads 2 gallons. The real size is 0.5 gallons. The fix has two parts. The number group accepts an optional "/digits" denominator. The lookbehind also rejects a slash, so a match can never begin part-way into a fraction. When the capture holds a slash, I split it, parse the numerator and the denominator separately with the invariant culture, and divide. I could try to make decimal.TryParse handle the whole string, but it cannot read fractions, so splitting is the simplest option.

A denominator of zero has to return (null, null). Otherwise the division throws. The existing v <= 0 and v > 100_000m range check still applies after the division, and unit normalization is unchanged. Mixed numbers such as "1 1/2 LB" will probably match only the "1/2" part, because the lookbehind rejects digits but not spaces. That case needs a separate look. Tests should cover "1/2 GAL" giving 0.5 GAL, "3/4 LB", "1/0 OZ" giving (null, null), and the plain forms "12 OZ" and "1.5 L", which should behave as before.